The package-store key type has an opaque name, `xIgP.nIg6`, and its parse helper `hIg8` is just as opaque. Anyone reading code that builds, parses or enumerates package item paths can't tell what the type is. It should carry a descriptive, namespaced name so key-handling code is readable and consistent everywhere.

Right now `nIg6` wraps a string-array path, which code reads through `.Path`. It is built from string arrays and parsed from a delimited string with `hIg8(a, '/')`. The enumerator `aph` in `IymE` yields these keys from GUIDs, and the package store methods (`YIrs`, `zLDH`, `gLD9`, `FIxa`, `cIxX`) all take or return it. The name says nothing about what it holds. A pure rename to `PackageStore.Keys.KeyData`, with `Parse` in place of `hIg8`, keeps behaviour identical. A wrapper or alias type would leave two names for one concept.

In this file that means swapping the using directive and replacing `nIg6` in the enumerator's interfaces, its `jat` field and the explicit `Current`. Every other reference has to move as well: fully qualified uses, `Select` generic arguments, the implicit conversion to `AOEI`, the explicit casts from string arrays, and `PrependPath`. Any leftover `xIgP` import will fail to compile, so a build catches stragglers. A test should confirm that `Parse` with '/' and the array constructor produce the same `Path` as before, and that enumerated keys still carry the GUID segment followed by the tag segment.